The generated resource-access code in the LorveTra namespace refers to framework types as `System.Guid`, `System.Exception` and `System.Collections.ArrayList`. These references depend on `System` resolving to the root framework namespace. If anything reachable from `LorveTra` is also called `System`, the code stops compiling or binds to the wrong type, even though nothing in these methods changed.

The references should always resolve to the framework types, whatever names exist in the surrounding namespaces. The association Set, Clear and Save behaviour, including the wrapped save error message, must stay exactly as it is.

Every association setter in this file follows the same pattern. It calls the matching Clear...ById method and then `service.FormAssociation` with the association Guid from `EnumHelper.GetGuidForEnum` and a one-element `new System.Guid[] { childId }`. The Clear methods fetch the linked rule and, if one exists, call `BreakAssociation` with `new System.Guid[] { result.Id }`. The save path does three more things with `System`:
- It treats `workflowProcessResource.Id.Equals(System.Guid.Empty)` as the sign of a new record.
- It builds two `System.Collections.ArrayList` instances.
- It wraps any `System.Exception` from `SaveResource` in a new `System.Exception` whose message comes from `string.Format`.

The weak point is that `System.` is a relative name. C# resolves it by searching outward from `namespace LorveTra`. If a namespace or type named `System` exists under `LorveTra`, or in any scope the compiler searches first, then `System.Guid` resolves against that instead. The result is a compile failure, or binding to something that is not `System.Guid`. Some signatures in the neighbouring code already spell parameters as `global::System.String` and `global::System.Boolean`, so the generator clearly knows this hazard. The method bodies just never got the same treatment.

One option is a `using Guid = System.Guid;`-style alias at the top of the file. Another is dropping the prefix and relying on a `using System;` directive. Both still depend on how the unqualified name resolves, and each file would need its own directive. Prefixing with `global::` pins the lookup to the root namespace at the point of use and needs nothing else in the file. It is also the form the generated signatures already use. So I am rewriting every `System.` reference in the bodies as `global::System.`: the Guid arrays, `Guid.Empty`, `ArrayList` and both uses of `Exception`.

The `catch` clause matters most. If `System.Exception` there bound to some other type, the wrapper would stop catching the framework exceptions that `SaveResource` throws. The wrapped message, "Error saving resource: {0} - {1}" with the resource type name and Id, must stay byte-for-byte the same, and so must the inner-exception chaining. Keyword aliases like `string`, `bool` and `object` are immune to this lookup problem, so `string.Format` can stay as it is. Where a file spells it `System.String.Format`, as the purchase request code does, that gets the `global::` prefix too. Other qualified names such as `Alvovio.Workflow.Core.ResourceModelService7` and `LorveTra.WorkflowProcessResource` are in principle exposed to similar shadowing. They are a separate concern, and I am leaving them unchanged.

The same edit has to go through the sibling generated files: the purchase request, software command line and trustee code. Those use both `new System.Guid[]{...}` and the sized `new System.Guid[1] { ... }` form. Other files in the project probably contain the same pattern and still need a search for any bare `System.` left in method bodies. If the generator template lives in the repository, it should get the same fix so regeneration does not bring the bare form back.

A test should compile this code with a dummy `System` namespace or type declared inside `LorveTra`, to prove resolution no longer depends on scope. Behaviourally, Set must still clear and then form exactly one association with the same Guid. Clear must make no `BreakAssociation` call when nothing is linked. Saving a resource whose Id is `Guid.Empty` must still go through creation first. A failing `SaveResource` must surface as an `Exception` with the unchanged message and the original as its inner exception.